The RPS NFS-e consultation keeps calling the city hall service again even after it has already received an answer and stored the returned XML. Once a query succeeds it should stop, avoiding needless repeated requests and overwritten results.

The try block logs the outgoing ConsultarNfseRpsEnvio and invokes consultarNfsePorRps through reflection on objRecepcaoLote. It then writes the serialized ConsultarNfseRpsResposta into the XMLNFeRetorno property of servicoNFe. That block probably sits inside a loop that retries when the catch for mn fires. Nothing ends that loop on success, so a good response is followed by further calls. Each later iteration sends the same query again and overwrites XMLNFeRetorno, possibly with a worse result or an exception path.

The smallest fix is to leave the loop right after the property is set. Failures still fall into the catch and can retry as before. I prefer this to adding a success flag to the loop condition, because the loop header probably drives the retry count and I want to leave it untouched. A test should confirm a single service call when the first attempt succeeds, and retries only after an exception.